MTJJYClass declares several private fields that nothing reads or writes. They add noise, and the compiler flags them as unused. I want them gone so the class declares only the state it really uses. Behaviour must not change. This is part of a wider clean-up of unused declarations across the component classes.

The header of MTJJYClass declares a set of Private Collection fields and integers. DownHeight, colTwall, colGirder, colCGirder, colKGirder, colDGirder, colQPole and colSlabEdge2 are probably never referenced in the class body. They sit alongside fields that are used, such as UpHeight, colCrossBoard1, colCrossBoard2, colLGirder, colKPole and colSlabEdge1, which share the same lines. I will split those combined declarations so the live fields keep their initializers exactly as they are and only the dead names drop out. The class is Partial, so before I delete each name I need to search every part of MTJJYClass, not just this file. A reference in another part would stop the build.

I am deleting rather than commenting out or suppressing the warnings, because the fields carry no state. The same pass covers PoleClass, GriderClass and DecorateClass. The check is a clean build with no new errors and fewer unused-field warnings. A quantity computation on a sample model should give the same results as before.